The Windows service code in the BrimeRel namespace still wraps every call to AppResource.ResourceDictionary.Resources.GetResource in an explicit (string) cast. This is at the service name, the tray, GUI and background executable names, the stop executable path, the background mutex name and the application ID. The casts look like leftovers and add noise. Please drop them so these lookups read as plain string assignments and concatenations. This assumes GetResource now hands back a string directly. The service must behave exactly as before: same service name, same process names, same mutex names.

Right now each place in this service that reads a localized or configured value goes through AppResource.ResourceDictionary.Resources.GetResource and then casts the result with (string). That covers the constructor setting ServiceName, the block building trayexe, guiexe and bglaunchexe, the ProcessStartInfo.FileName built from ExePath plus "STOPEXE", and the StringBuilder sbBackgroundExe getting "BackgroundExe". It also covers the startup path that sets APPLICATIONID from "Id" right after LoadResources(1), which then feeds the mutex name "Global\\" + guid + APPLICATIONID.

This cleanup is only correct if GetResource's declared return type is string. Since no other file is changing, that is probably already the case and the casts are redundant. I still need to confirm the signature in the resource dictionary class. If it returned object, removing the casts would break the assignments to string and ServiceName at compile time. The concatenation with ExePath would still compile but would change overload resolution. Append would then bind to Append(object) instead of Append(string). So I check the signature first rather than trusting that the code compiles.

The alternative would be to use "as string" or ToString() for defensiveness. That changes semantics: a resource that is not a string would yield null with "as string" or its ToString() text, rather than throw InvalidCastException as the current cast does. For a typed string return, the plain call is the honest form. With a string return, a null result behaves the same with or without the cast. ServiceName and APPLICATIONID would still receive null, and concatenation and Append still treat null as empty. So edge cases around missing keys are unchanged.

Nothing else in this file should need to change. I'll look for any other (string)GetResource casts in the file that I might miss, for consistency. For tests, I want the service name, the stop executable path, and the "Global\\" + guid + APPLICATIONID mutex name to come out identical after LoadResources(1). A build with warnings as errors would also catch any lingering redundant-cast analyzer hits.